When the number-of-slaves field in the controller settings is applied, the code takes a lock on the form. If anything between taking and releasing that lock throws, for example a conversion or the register write, the lock is never released. Later settings updates or other threads locking the form then hang. The lock must always be released, even on failure.

In both places that apply Tb_ControllerSettings_NumberOfSlave, the code range-checks the text as a value from 0 to 255. It then calls Monitor.Enter(this), converts the text and shifts it left by 8 into a ushort. It calls SetMaskValue(0xff00, temp1, 28), stores lastvalue and calls Monitor.Exit(this). Exit only runs when every step before it succeeds. ToInt64 can throw, for example on text that passes ToDouble but has a fractional part, and SetMaskValue may fail in the device layer. Either way the monitor stays held and the next caller waits forever.

I'll wrap the work in try and put Monitor.Exit in finally. A lock statement would do the same, but try/finally keeps the existing Enter/Exit style and changes the code least. Both copies need the same fix, and the other Monitor.Enter sites in the project probably need a look too. A test should make the conversion or SetMaskValue throw after Enter, for example with a value like "12.5", and check that another thread can still take the lock.